In ResourceUpdater, the download-error logging and the loop that matches a downloaded file back to its entry in the new file list are written as one-line statements with unbraced bodies. They are hard to read and easy to break when edited. They should follow the project's braced multi-line style, with behaviour left the same.

When a process reports an error other than WWWErrorType.None, the code logs the file name and error type. It then logs WWWComponent.error if the component is not null, and the whole if sits on one line. Further down, a single line holds a foreach over _newFileList.Values with an inline if. For each entry it normalises RelatedPath: backslashes become forward slashes and all leading slashes are trimmed. If that matches info.FileName, noExtName becomes f.Name. Packing statements like this hides control flow. It also invites the classic mistake of adding a second statement that silently falls outside the condition.

I'll only put these bodies in braces on their own lines. I won't change any logic, so a matching later entry still overwrites noExtName as it does now, and the TryGetValue lookup stays the same. A JsonHelper file is being reformatted at the same time, so this is a style pass. Nothing new needs a test. Existing behaviour of resolving renamed paths and skipping failed downloads should stay the same.